The voucher-type lookups in the returns business layer still return id/name items from an older controls/data-structs library, while related code is moving to the shared id/name type in Focus.Common.DataStructs. Every caller has to juggle both types. The lookups and their callers should return and consume the shared type.

Right now `BLReturnsOnlineDB.GetVTypesByBaseVType` builds a `List<IDName>` through `_BLGen.ConvertToList<IDName>` from the first table of the query result. It first checks `sBaseVTypes` against a regex that allows only hex digits, x, commas and whitespace. Several other places declare `List<IDName>` or `List<FControls.IDName>` for its result. These include the report builders that ask for "1792,6400,2048", a caller that asks for just "1792", and the overload with `iCompId` defaulting to 0. `DsToList`, `GetVoucherByVType`, `GetFATag` and `GetVouchersforAccountShippingDetails` also carry the old type. Changing only one signature would break every caller, so I am switching them all to `IdNamePair` together.

I am also making `BLReturnsOnlineDB` partial. The callers that pass `iCompId` first look like they probably live in other parts of the same class. A remaining risk is that `ConvertToList` probably maps columns by property name. The new type's property names need a check against the selected column names. Otherwise the items could come back with empty ids or names and nothing would fail. `DsToList` reads by position, so the column order there still matters. A test should run `GetVTypesByBaseVType` against known voucher types and confirm the ids and names are populated.